When the roster planner report is run across several areas, the weekly wage figure reflects only the last area processed that had roster data, not all of them. The report's wage total should be the sum of every area's weekly wage, so that a multi-area site shows its true rostered wage cost for the week.

Inside the day-of-week loop, wherever roster data exists, the code calls m_hourlyWages.WeeklyWageAmount and assigns the result to m_wages. For the site-wide case (AreaId is Guid.Empty) that is acceptable, because the figure is the site's weekly amount. For a real area, though, each area overwrites the previous one, so the total ends up being only the last area's figure. Simply switching to += inside the loop would be wrong. WeeklyWageAmount already returns a whole week's figure, so adding it on every day and container would count the same area several times.

Instead, I'll keep a per-area local, areaWages, declared before the day loop so it starts at zero for each area. The loop assigns it, and after the days it is added to m_wages once. An area with no roster data then contributes zero, and the site case adds zero on top of its assignment. I should still check where m_wages is reset before the area loop, so that reruns don't accumulate. A test with two areas, Bar plus a new Floor, should confirm that the total equals the sum of both areas' weekly wages.